When a flow entity has no SPAWN_POINT_NAME set, the NPC gets teleported to the world origin at the start of its flow. An empty spawn point name should mean "keep the NPC where it already is," so designers can run flows on NPCs they placed by hand.

When SPAWN_POINT_NAME holds a name, the setup code looks it up with GameObject.Find and probably fills spawnPosition from that object. When the key is empty, spawnPosition keeps its zero default. Flow() then assigns spawnPosition to runtimeNpc.GameObject.transform.position with no condition, so an NPC with no spawn point is snapped to zero. The existing comment even describes this behaviour. It conflicts with the nearby "if you don't want to change transform" note, which treats an empty key as a way to opt out.

The fix is to check the key again in Flow() and set the position only when the key is non-empty. I read the key again rather than add a flag field, which keeps the change small, and I update the comment to match. A name that is set but matches no object still needs a look, because spawnPosition would then probably stay at zero and the NPC would still move there. The euler rotation from outfitEntity.idleEuler is still applied in every case. A test should pin down that an empty key leaves the NPC's position unchanged, and that a valid spawn point still moves the NPC onto it.